Several space-mode behaviours are wrong or unchecked in online play. A laser spawned by another player does not follow its owner's updates. A copy should stay where it was spawned and then move smoothly to the position its owner reports. A ship and a shot hitting the same enemy in one frame is also untested. Adding a space health manager to a ship that has no bar should run quietly, with no errors. These cases need tests so multiplayer space combat stays stable.

Today NetworkLaserSpace does nothing in Awake and has no OnPhotonSerializeView. A remote copy's interpolation targets are never set from the network, so the copy cannot track its owner. Once it records its spawn position as both latestCorrectPos and onUpdatePos, and on receipt reads the position into latestCorrectPos, sets onUpdatePos to its current local position and resets fraction, the copy should hold still until data arrives and then ease toward it. The test I want builds two instances of the "LaserSpace" prefab at (4, 2, 0) and hands the copy to player 2. After half a second the copy must still sit exactly at its start. Then I push one serialize from the owned laser to the copy. The owner's position at that moment should have y near 4.5. After another 0.2 seconds the copy should be exactly at that sent position. This checks both that the copy does not fly by itself and that it catches up fully.

In the existing test where a shot destroys a foe, I also want the ship to collide with the same foe before the frame runs. The foe and the shot must still be gone, and EnemyToMap must still be 0. This probably guards against double handling when two hits land together.

For the health manager I extend the respawn test. I add PlayerSpaceHealtManager to a bare "Player"-tagged object with no bar and run 0.1 seconds. Console.Error is redirected to a StringWriter and restored afterwards, and the test asserts the captured output is empty. The cameras in other files now follow only the player whose PhotonView isMine, so their test adds a foreign player and finds the local one by its "Player(Clone)" name. That code still needs a look for players that lack a PhotonView.